When I pick an employee from the search list to open the point reports (case 4 of janeladestino), the app opens RelatoriosPonto and then immediately navigates back with "..". The report screen should open and stay open, so the employee's report can actually be viewed.

In the selection handler, App.Globais.codigobusca is set to item.codigo, then janeladestino is switched. Case 2 already stores the employee code and returns without navigating. Case 4 sets codigofuncionario and tipobusca = 4 and awaits GoToAsync("RelatoriosPonto"), but it ends with break. So control falls out of the switch into the ".." navigation below it, which probably pops the page that was just pushed, or pops the search page from under it. Either way the user doesn't stay on the report.

The smallest fix is to replace that break with return, the same way case 2 exits early. I could instead add a flag and skip the ".." call conditionally, or rework where the back navigation happens. That would touch case 5 and the default path, and those seem to rely on the ".." step. The comment above the switch has to be updated to say case 4 now returns. A test should check that selecting an item with janeladestino = 4 leaves RelatoriosPonto on the shell stack, and that case 5 and the default path still navigate back.